Exporting the Overhead Cost Estimates report to Excel does not work. The Excel export only accepts the direct cost estimates options. Overhead should export the same way as the direct report does. When an export fails, the user should see an error instead of a success message.

Today the Excel export service, its interface and the report model client request are all typed to the concrete DirectCostEstimatesReportOptionsViewModel. The overhead report view model therefore has nothing to pass to them. There is already an interface, IDirectCostEstimatesReportOptionsViewModel, that the export context reads from. Its ReportOptionsModel is typed to the direct display options model, though, so the shared base class CostEstimatesReportOptionsViewModel cannot implement it. I am widening that property to CostEstimatesReportDisplayOptionsModel. Then I have the base class implement the interface, using an explicit implementation that returns its generic ReportOptionsModel. That way both the direct and the overhead options view models satisfy the interface without adding a new type.

Next, the export signatures and the client request take the interface. The overhead view model needs to handle the model request and hand over its live options. When the export builds the report model, it has to choose the factory by report name, overhead or direct. For now that works by a type test and a cast. The export action should check the boolean that Export returns and raise an error alert on failure. A test should export an overhead report and confirm that a workbook gets written.